The chart-option handlers in SolriNia.WPF.Graphic read a combo box's selected index through a redundant explicit cast to Selector. It adds noise and hides the actual type being used. The reads should go through the combo box directly, with the same values and fallback behaviour.

Four handlers read the selection with ((Selector)comboBox).SelectedIndex. The first casts the result to EChartStackedType, and the other three store it in an int. Each read sits in a try/catch. The comment on the stacked-type read says that when the cast throws, rf_Absolute is used. The upcast to Selector adds nothing. SelectedIndex is declared on Selector, so a comboBox variable whose type derives from Selector already exposes it. I still need to check how comboBox is declared in each handler. If it is a ComboBox or another Selector subtype, dropping the cast compiles and binds to the same property. If it were object or plain FrameworkElement, the cast would be needed, and removing it would not compile.

I keep the try/catch blocks and the enum cast exactly as they are, so the fallback paths do not change. The comment about keeping the item order in step with EChartStackedType still applies. Nothing outside these reads needs editing. Behaviour stays the same, so the existing handler tests should pass unchanged. A useful test selects each combo item and checks that the resulting EChartStackedType and int indices match what they were before.